The OK button on the payment form (FormPay) has a name that looks like "Button2OK", but its last two letters are Greek capital Omicron and Kappa, not Latin O and K. Anyone who types the name by hand in code or in a test silently gets nothing back from a lookup. The button should have a plain ASCII name that can be typed normally. Its visible "OK" text, position and behaviour should stay exactly as they are.

In FormPay the field, its `Name` property, its click handler and the references in `FormPay_Load` and `EnableOkButton` all use the identifier `Button2ΟΚ`. Its final two characters are Greek letters that look like "OK". The compiler accepts this, but every string lookup has to copy those exact characters. The tests do this in several places: `Ui.Click("Button2ΟΚ")` and `Controls.Find("Button2ΟΚ", true)[0]`. If someone types Latin letters there, `Find` returns an empty array and the `[0]` index throws. A click by name probably just fails to find the button. I'm renaming the button to `Button2Ok`, and the handler to `Button2Ok_Click`, in ASCII. I'm choosing this over adding a lookup that tolerates lookalike letters, because that would only hide the problem.

The `Text` stays "OK", so nothing changes for users. The location, size and the `Enabled &= Master.canRedeemOrder` logic also stay as they are. While I'm in the form I'll drop the duplicate `using System.Windows.Forms` and the redundant `using com.bratanix` inside that same namespace. Every test that refers to the button by string must switch to the new name in the same change: the pay flow that clicks OK, the table-pay test that reads `Enabled` next to `labelValue`, and the other test file that checks `okOn`. After that, the existing assertions still pin the behaviour down: the shown-form sequence, "11.88 OK False", and the server order state. A quick search for remaining Greek characters in the identifiers is also worth doing.